The user32 interop declarations in the Host form use cryptic parameter names such as n, v, a, w, z, f and c. This makes calls hard to read and to check against the Win32 signatures. The parameters should have descriptive names so the declarations document themselves, with behavior unchanged.

The Host form declares SetWindowLong, SetWindowPos and ShowWindow through DllImport, and their parameters carry single-letter names. SetWindowPos is the worst case: its last three parameters are w, z and f, and z actually holds the height. Anyone reading or writing a call has to look up the Win32 documentation to know what goes where. I'll rename them to index and value, insertAfter, width, height and flags, and command. The window handle stays h, since it is already clear and matches SetFocus.

Parameter names play no part in P/Invoke marshaling, so types, order and entry points stay the same, and native behavior does not change. The one risk is C# callers that pass these arguments by name using the old names. Those would stop compiling, so I still need to search the file for named arguments. This is a compile-level change only, and the existing behavior tests are enough.